When login is rejected at the till or rights check after the employee record has been read, the session still holds that employee's ID, name and surname. A rejected login should leave no one signed in, so later code cannot act as that employee.

The login method fills ZalogowanyUzytkownik with IDPracownika, Imie and Nazwisko from drZalogowanyPracownik before it checks the till and rights. In the branch that shows frmPOSDialog and then returns -1, nothing resets those fields. The existing comments admit this: the return skips the failure counter and does not sign out, so the fields stay filled. Code that probably trusts ZalogowanyUzytkownik.IDPracownika to mean "someone is logged in" would then see a refused user as active.

I could move the assignments below the checks. However, the checks may read those fields, so I would rather not reorder. Calling Wyloguj() just before return -1 reuses the normal sign-out path, and Wyloguj should probably also reset any other session state. I still need to confirm that Wyloguj is safe to call in this half-initialised state. Other -1 returns further down may need the same treatment. I will update both comments. A test should cover a refused till or rights login and check that ZalogowanyUzytkownik comes back empty and the method still returns -1.